Service payments made in the afternoon or evening are recorded and printed with the wrong time. A payment at 15:00 shows up as 03:00, both in the stored payment date and on the customer's ticket. Both should carry the real time of day, so that records sort correctly and receipts match when the payment actually happened.

The payment routine builds `fecha` from `DateTime.Now` using the format "yyyy-MM-dd hh:mm:ss". That string feeds `folio(fecha, comision)` and probably ends up as the stored service date. The ticket call formats the time separately with "hh:mm:ss". In .NET, `hh` is the 12-hour clock, and neither format has an AM/PM designator, so any afternoon time loses 12 hours with nothing to show it. Switching both to `HH` gives the 24-hour value. I'd rather do that than append `tt`, because the stored string has to parse as a real datetime, and the sample comment "2013-03-21 12:13:30" already implies 24-hour text. The date part `dd-MM-yyyy` on the ticket stays as it is.

The bug appears between 13:00 and 23:59, and midnight also shows as 12 under `hh`, so a test run between 01:00 and 12:59 would pass either way. The test has to force an afternoon hour. It can set `TZ` to an Etc/GMT zone where it is currently 15:00, then check that the saved `FEC_SERV` and the time printed on the ticket are both within a few minutes of `DateTime.Now`.